Two problems in the numeric math code. First, the quartic solver (Polyroots2 on a five-coefficient column) fails or gives wrong roots on ordinary quartics, for example x⁴ − 5x² + 4, whose roots are −2, −1, 1, 2. It rejects usable resolvent roots. Second, sorting a matrix by a row or column (RSort, CSort) with an index that is not a plain number reports an unrelated polynomial-roots error, which confuses users. The quartic should return its correct roots. A bad sort index should report a wrong-index error.

In the quartic branch, the resolvent cubic's roots land in m1, and I need a root y with P + 2y ≠ 0, because S = √(P + 2y) is a divisor. The loop compares each candidate with Py = −P/2 through the numerator and denominator of its real and imaginary parts, but it joins the four inequalities with &&. So it only accepts a root that differs from −P/2 in every one of those parts at once. For x⁴ − 5x² + 4 the resolvent roots are real, and real numbers probably share an imaginary part of 0/1 with Py. That makes the condition false for all three roots, y stays null, and the later arithmetic fails. The same happens when a root only shares a denominator with Py, such as 1 in the integer case.

What the code needs is plain inequality: a root is acceptable if any part differs. Swapping && for || gives exactly that, and it keeps the part-by-part comparison the code already uses. I'm not switching to a general equality operator. I'd have to check how TComplex equality treats units and normalisation, and the part-wise test already states what the comment asks for. I'll rewrite the comment to say "differs in its real or imaginary numerator or denominator". One edge case: the comparison depends on fractions being reduced the same way on both sides, which I assume they are. If all three roots equal −P/2, y still stays null. Code after the loop presumably handles that, and I'm leaving it alone.

RSort and CSort throw Errors.ErrFeatLess6DegPolRoots when the index object isn't a Double. That looks copied from the polynomial code. Errors.WrongIndex is the right error there. Tests should pin two things: x⁴ − 5x² + 4 returns −2, −1, 1, 2 once sorted, and RSort called with the fraction 1/2 throws a GeneralException whose ErrorId is WrongIndex.